The quick-fill quantity buttons in the ticket view read their values from a shared trade-level setting. That means every ticket shows the same presets. Each ticket should show the quick-fill quantities that belong to its own ticket data, so users working with several tickets get presets that fit the instrument and ticket they are filling in.

Right now the five quick value buttons in TicketsView come from CreateQuickValueButton with the paths "Trade.QuickValue1" through "Trade.QuickValue5". The first button also gets a "1001" corner radius through BindCornerRadius. Those paths point at values on the Trade object, so the buttons can't differ per ticket. The quantities are really ticket-level data, so the binding paths should point at the ticket's own data, as TicketData.QuickFillQuantity1 through 5. I'll only change the path strings and leave the helper, the grid layout, the corner-radius binding and the CE clear button wired to ClearCommand as they are. I'd rather not add per-ticket logic inside CreateQuickValueButton or copy the values across in code-behind, because that would be more code than a binding change needs.

Other files have to line up with this. The ticket model needs to expose TicketData with those five properties, and the DataContext here needs a TicketData member. Whatever used to fill Trade.QuickValueN probably also needs to be moved or removed, and that still needs checking. Because a wrong binding path fails silently, a test should show that each button displays its ticket's value, and that two tickets with different quantities show different buttons.